The daily free chest progress from the server is never restored on login. After relogging, the chest timers, open state and received chests come back empty or wrong. The server's "FreeChest" record should be parsed into the player's free chest profile, as the daily task and score chest records are.

FreeChestProfile holds the day, the open flag, a start time, and a list of FreeChest entries, each with score, reward type and amount, wait time and received flag. Nothing fills these from the server record, so the login dispatch in RPCModelServer has no "FreeChest" handler. The sibling profiles, CommonTaskProfile and ScoreChestProfile, are getting a LoadRecord(string json) method that deserializes with MiniJSON and reads fields through the DataUtil.TryGet helpers. I'll give FreeChestProfile the same method so all three can be registered the same way.

The record shape is {day, open, start, chests: [{score, type, amount, wait, rcv}]}. A null or malformed payload should fall back to an empty dictionary. "open" counts only if it is literally boolean true. "rcv" counts only if it equals 1. The chests list is cleared before refilling, so a second load replaces entries rather than appending to them. A test should relogin with a stored FreeChest record and check that the day, start, each chest's wait and its received state survive.